The waypoint path gizmos show the wrong colours. Once a link is drawn red or yellow, every later link, including the closing link of a looped path, keeps that colour even when its navmesh path is complete. Each link should show its own navmesh status, so designers can see which links actually fail.

Today, DrawNavMeshPath sets Gizmos.color to pathColor once, before it loops over the waypoints. Each link only changes the colour when its path is partial or invalid, and nothing sets it back when the path is complete. So the first bad link colours everything after it, and the loop-closing link inherits whatever came last. The fix is to reset to pathColor at the start of each link and again before the loop link. I prefer that to adding an else branch in the complete-path case, because every link then starts from the same state, whatever its status turns out to be.

The test needs two separate navmesh areas so that links alternate between partial and complete. The path runs 0, 25, 28, 5 and isLoop is on. The link from 0 to 25 is expected yellow and stops at 11. The link from 25 to 28 is expected green. The link from 28 to 5 is yellow again and stops at 20. The loop link from 5 to 0 is green. The test asserts that the complete links after yellow ones come out in the path colour, and that this includes the loop link, which is easy to forget.